The temporary files TEMPSUCCURSALESTOCK.txt and TEMPSTOCK.txt written during import are UTF-8 with a byte order mark, but TEMPPRODUIT.txt, written alongside them, is UTF-8 without one. The stray BOM can land at the start of the first line and break whatever reads these files next. All the temp files should be plain UTF-8 with no BOM, consistent with one another.

Right now TEMPPRODUIT.txt is written with File.WriteAllLines and no encoding argument, and the comment above it says this means UTF-8 without a byte order mark. The stock files are written with Encoding.UTF8. That instance emits a BOM, so TEMPSUCCURSALESTOCK.txt and TEMPSTOCK.txt start with the EF BB BF preamble. A consumer that doesn't strip it, for example a bulk loader or a split on the first field, probably sees garbage glued to the first value. This happens in both places where the temp files are produced, the three-file path and the two-file path.

I could just drop the encoding argument to match TEMPPRODUIT.txt. But passing new UTF8Encoding(false) keeps the encoding explicit and states the no-BOM intent at the call site. The text content stays the same because only the preamble differs. Both call sites writing TEMPSTOCK.txt, and the one writing TEMPSUCCURSALESTOCK.txt, have to change together. Otherwise one import path still produces a BOM. Whatever reads these files should still be checked in case it relied on the BOM to detect UTF-8, though that seems unlikely given TEMPPRODUIT.txt already works without one. A test should write each file and assert that its first bytes are not the BOM, and that accented characters still come back correctly when read as UTF-8.